When the validation client runs on a machine whose culture uses a comma as the decimal separator, the rmd parameter on the account validation URLs goes out as something like "0,85" instead of "0.85". The service expects a dot, so the minimum match degree has to be sent the same way regardless of the machine's regional settings.

Both the single-account and the batch validation paths build their URL by interpolating minimumMatchDegree / 100 straight into the query string, as the rmd parameter. String interpolation formats numbers with the current thread culture. If the type of minimumMatchDegree is decimal or double (probably, since the comment expects 85 to become 0.85), then under a culture such as de-DE or fr-FR the value becomes "0,85". The server likely rejects that or reads it wrongly. I will format the quotient explicitly with CultureInfo.InvariantCulture in both places, which requires a System.Globalization using.

I am not switching to a culture-invariant string format helper, and I am not changing the process culture. Those are broader than needed. Fixing the two call sites keeps the behaviour local. The division itself and the URL bases (ValidateAccount, ValidateAccounts) stay as they are. A test should set CurrentCulture to a comma-decimal culture, call both methods with 85, and assert that the requested URL contains rmd=0.85. It should also check a whole value such as 100.